The UDP server stops listening for good after one datagram fails to process, because the exception ends the receive loop. Closing the server can then hang, waiting for a receive that was never posted. A bad packet should not silence the server, and shutdown must always complete.

At present the receive callback re-arms the next receive by calling DoRec at the end of the try block. If anything before that throws, the catch only records ex.Message in m_exception, so no further receive is posted. Listening goes quiet without any signal beyond that message. The close path has a related problem. After m_server.Close() it waits on m_closed_event without a timeout. As the comment there says, nothing sets that event unless a receive is pending. So after one failed datagram, shutdown probably blocks forever.

I am putting the re-arm inside the catch, guarded by !m_b_exiting so it does not post a new receive while closing. Its own try/catch keeps a failing DoRec from escaping the callback. In the close path I wait only when m_async_res is non-null and not IsCompleted. Tests should check that listening continues after a datagram that throws, and that Close returns both with and without a pending receive.